The WS-Security header we send to ONVIF cameras carries its UsernameToken, Username, Password and Nonce children in no namespace. The only correctly namespaced child is Created, in the wsu utility namespace. Cameras that validate the header strictly therefore do not find the credentials and reject authenticated requests. These token elements need to be in the WS-Security namespace of their parent Security element, so authentication works on such devices.

Today the Security element is built with its own namespace, and mustUnderstand is set in the SOAP 1.2 envelope namespace. The token children are made with the single-argument doc.CreateElement. Those four elements get an empty namespace, and when serialized under a namespaced parent they come out with xmlns="" or simply outside wsse. A device that follows the WSSE schema looks for wsse:UsernameToken and its wsse children, finds nothing, and fails the request even though the credentials are correct. Created already shows the right pattern: it passes a prefix, local name and namespace URI.

I'll create UsernameToken, Username, Password and Nonce with the "wsse" prefix and lSecurity.NamespaceURI. Reading the URI from the parent keeps them tied to whatever namespace Security was given, and avoids repeating the URI literal. I still need to check whether Password and Nonce get Type or EncodingType attributes later in the method. Those should probably stay unqualified, which is what the schema expects. A test should serialize the header and assert that each of the four elements has the Security element's namespace URI, that Created stays in the wsu namespace, and that no xmlns="" declarations appear.